The recharge screen shows the wrong balance after reading a card. It takes the fourth comma-separated field of the reader's reply, but the balance is the third field. Operators need the current money label to show the card's real balance before they recharge.

Right now the code splits the reader's reply string strtemp on commas and puts temp[3] into l_currentmoney. The balance is actually in field 2 (zero-based), so the label shows the neighbouring field instead. The cause is a simple off-by-one in the field position, not a parsing problem, so I only need to change the index. The comment above the line also has to change: it should say field 2 holds the balance and that a reply with fewer than three fields throws. Adding a length check is a separate decision, and it would change behaviour beyond this fix.

The sibling recharge form reads the same reply with sArray[3], and that should move to index 2 as well so the two screens agree. A test should feed a known comma-separated reply and assert that the label shows the third field.